The STP100, iPhone STP 3510, Super Triple Play tablet and Combo25 scenes build their games without the pay-table preview the game menu can offer. Other game roots get a preview wired to the play screen's pay-table help button, but these four do not. A player tapping that help button never gets the pay-table preview that comparable games show. Each of these scenes should set up the preview for its own game ID, reached from its own help button. Their scene tests should open the games with the preview in place and keep passing.

Right now the STP100 root sets up its listener, audio clip and win list and then stops. The iPhoneSTP3510 root ends after building the multiply blink box. SuperTriplePlay_Root's Tablet is a one-line call to Game whose StdGame result is thrown away. Combo25 builds its game menu with the two Play25 variants but goes no further. None of them registers a pay-table preview through GameMenu.Preview, so the PayTableHelpButton on each play screen has no preview behind it. In the STP100, 3510 and Combo25 roots the StdGame is already held in g, so g.Play.PayTableHelpButton is reachable.

My plan is to call GameMenu.Preview at the end of each scene method, passing that game's G constant, null for the second argument, and the help button. The phone build should use the generic GameMenu.Preview<iPhonePreviewScript> form so it gets the phone preview script. The other three use the plain overload. For SuperTriplePlay the Tablet method has to become a block body so it can keep the Game result and reach g.Play. I'd rather put the preview at each scene root than inside the shared Game builder. The phone variant needs a different script type, and PocketSuperTriplePlay may not want a preview at all. In Combo25 the call goes after GameMenu.Build so the menu exists first. That ordering is probably what Preview expects, but I should confirm it.

The tests that open STP100, SuperTriplePlay and Combo25 need to open them with the new second argument to Stp.Open set to true. That way the preview objects get built during the scene, and the existing flows still have to work with them present: the STP100 hundred-hand wins, the Super Triple Play sixth-credit four of a kind, and the Combo25 turbo paging and mode switch. That shows the preview wiring doesn't disturb normal play.